The costume info panel no longer builds, because the weapon unit-type enum it uses to format stat values is referenced through a namespace that no longer holds it. Make the panel compile again so that costume stat values still show with weapon units.

The panel looks up the stat title in StatsName by target and type. It then asks GetStatsString for the value text, passing Global.Data.STATS_UNIT_TYPE.WEAPON. The related files point to a namespace reshuffle. WeaponItem is now named as App.UI.WeaponItem or App.Net.WeaponItem, Stats and Shop as App.Net types, and the old bare User is now Global.Data.User. STATS_UNIT_TYPE now probably lives under App.UI.Data, so the old qualified path no longer resolves. I'll point the argument at App.UI.Data.STATS_UNIT_TYPE.WEAPON and change nothing else.

I'd rather write the full qualifier than add a using directive. In other files WeaponItem clashes between App.UI and App.Net, so short names are risky here. Callers of GetStatsString across the project still need checking for the same old path. Behaviour should not change: the StatsName lookup still throws on a missing pair. A check should confirm the panel compiles and that a costume's stat value still formats with weapon units.